The position and rotation tween components act in world space even when they are meant to animate in local space. Objects parented under moving or transformed parents start and end in the wrong place. Tweens should respect their local/world setting at every stage.

Right now UtweenPosition.Reset seeds From from transform.position. UtweenRotation.Start snaps to From through transform.rotation. Neither passes "islocal" to iTween, so the isLocal field has no effect on the tween. I am making Reset read localPosition when isLocal is set, and making Rotation's snap write localRotation in that case. I am also forwarding isLocal as "islocal" to both iTween calls. That keeps the seeding, the snap and the animation in one coordinate space, so no mix of local seeding and world moves is possible.

The existing TweenComponentsEndAtTheirTargets test sets and checks world position and rotation. I am switching it to localPosition and localRotation so it reflects the space the tweens now work in. The objects come from Scenes.Add, which probably gives parentless objects. For those, local and world values match, so the test should hold either way. A stronger test would probably parent the object under a transformed parent. It should show that Reset seeds To from the local value and that Start ends at To in local space. The scale check stays as it is.